When an error report goes to the chat webhook, the report breaks if the error text or the user name contains double quotes, backslashes or real line breaks. Oracle messages with Windows paths are a common example. The request body then stops being valid JSON and the report is lost. These messages should arrive intact.

Today the message sender builds `mensaje` by joining the user name and the raw `message` between literal "\\n" sequences and triple backticks. That text goes into the JSON body as-is. The backslash-n works because it is already written in JSON escape form, but anything from outside is not escaped. A quote in "C:\oracle" ends the string early, a lone backslash becomes an invalid escape, and a real newline is illegal inside a JSON string. The webhook then probably rejects the body.

I want to escape only the untrusted parts with HttpUtility.JavaScriptStringEncode and leave the deliberate "\\n" separators and backticks alone. If I escaped the whole assembled string, those literal backslashes would be doubled and would show up as text instead of line breaks. The user name needs escaping too, since it can hold odd characters. This requires the System.Web using directive, and the project may need a reference for it, which I still need to check. The test should send a message containing quotes, a backslash path and a real newline, then parse the JSON the listener receives and assert that the text field holds exactly the original characters after the user-name prefix.